The map report builder no longer works with the current RESTLib. The role names it checks (admin, moderator, user, and elsewhere ADMIN, SERVICEMAN, USER) no longer match the library's user roles, which are Administrator, DepartamentAdmin and DepartamentUser. A few other enum values the app relies on have been renamed as well. The generated SLD style is also uploaded as a temporary file rather than as a style file. I want the builder to work against the current library again. Each role should keep its current behaviour when creating a report layer, and styles should be stored as proper SLD files.

In the layer builder, the SLD text is trimmed and uploaded through `rlf.UploadFile` with `FileType.temp`. Layer creation then switches on `_config.CurrUser.Role` twice. First, admin and moderator call `RemoveExisting()`, while a user leaves name clashes to the server. Second, it picks a `CreateLayer` overload by role. Admin passes the geoserver id plus the datastore href, moderator passes only the datastore id, and user passes just the geometry type and a fresh `LayerStyle`. None of those role members match RESTLib's roles any more. The upload type is also wrong for a style file, since `FileType.sld` is the type meant for it.

The mapping has to follow behaviour, not the old names. The old moderator branch works with a datastore but no geoserver. The config view model gives the former SERVICEMAN exactly that: geoservers disabled, datastores enabled. So moderator becomes `DepartamentAdmin`, admin becomes `Administrator`, and user becomes `DepartamentUser`. I'll rename the case labels directly rather than casting integers or adding aliases. Casts would hide any future renames and let a wrong mapping compile silently. The same library update also requires `GML2` in place of `GML` for `GetFeature` and `GeomType.LINESTRING` in place of `LINE` in the view model. Other uses of the old names elsewhere in the project still need a look. A role outside these three, like the external login, falls through both switches. What the builder does with it afterwards is worth checking, but it isn't part of this change.

Tests against the test portal should pin the role split per login. Admin gets geoservers, datastores and layers. Depadmin gets datastores but no geoservers. User gets only layers. External gets nothing and `Checked()` is false. For the builder, a test should confirm the style lands as an SLD file. It should also check that `DepartamentAdmin` replaces an existing layer of the same name while `DepartamentUser` does not.